The factory methods in the bispectrum and cross-spectrum analyzer list classes each build the new list into a local `result` variable and then return it. That variable adds nothing, and the same pattern is repeated in the analyzer, buffer, list and spectrogram factories across the Zalveria.Signal.Single namespace. The goal is a behavior-neutral tidy-up: each factory should simply return the newly constructed object. That makes these small methods easier to read and keeps them consistent across the namespace.

In this file there are two nested factory classes, one for TBiSpectrumAnalyzerList and one for TCrossSpectrumAnalyzerList. Each has three overloads of the oddly named `__n44d8890f883820620ec58307`: a parameterless virtual one, a virtual one taking an IContainer, and an override taking a Component owner. Every overload declares `object result = new ...(...)` and returns `result` on the next line. The local is typed as `object`, which matches the return type, so the intermediate variable does no conversion and has no side effect. It is pure noise. I'll return the `new` expression directly in all six methods.

I'm keeping the signatures, the `virtual` and `override` modifiers, the argument passing and the doc comments exactly as they are, so overload resolution and overriding are unaffected. Each call still constructs a fresh instance with the same constructor arguments. I won't turn these into expression-bodied members, even though that would be shorter. The surrounding factories use block bodies with mixed brace placement, and I want the change to stay minimal and readable as a straight line-for-line simplification. The same edit applies to the sibling factories for the signal read/write lists, browse and stats buffers, the spectrum lists, TSpectrogram and TCrossSpectrumAnalyzer. A simple test is to call each overload and assert that it returns a non-null instance of the expected list type and that two calls return distinct objects.